The appointment clipboard slider's script-facing IsSortDirectionAscending property always reports ascending, whatever sort order the slider control actually has. The page script then misreads the list order. It should report the control's real sort direction, and a test should show that descending is reported as not ascending.

The IsSortDirectionAscending getter on the desktop bridge for the appointment clipboard slider sets a local SortDirection to Ascending and then checks it. The "not ascending" branch can therefore never run, and the script always sees true. The cause is that the local is a constant and is never read from the control. The waiting list bridge has the same fault, and its comment even says the local is fixed. The fix is to read the direction of the first entry in the slider's SortOrderings. I'll do the same in both bridges so they stay consistent. One edge case still needs a look: an empty SortOrderings array would throw on index 0. I'll check whether the control always has a default ordering.

The existing clipboard test gets the slider control through form.Controls.Find and reaches straight into its WebBrowser. I'll keep the slider in a local so the test can also set its sort order. It will assign a single descending PropertyComparer on StartDateTime. Then it will check that cyviRix.AppointmentClipboardSlider.IsSortDirectionAscending evaluates to false before the copy-to-clipboard checks run. The waiting list test gets the matching check, using CreatedDateTime descending. The constant value always returned true, so asserting false is the case that proves the bridge now reads the control.